The going-concern closing-audit checklist model, and its service-organisation sibling, do not build cleanly. Their base checklist model has no definition that they can resolve, and the file pulls in many using directives for units it never uses. The wanted outcome is that these checklist models compile against a real base class and declare only the namespaces they need.

Today TMvGoingCACheckListModel is a plain class deriving from TMvBaseClosingAuditCheckListModel. Its class reference, GoingCACheckListModelClass, derives from that base's nested class-reference type, nb. The file also imports units it never touches, such as AuditModelUnit, ClosingAuditModelUnit, PostConnectionUnit, MvTextModelUnit and NavigationTreeServiceUnit. The base model and its nb metaclass get a concrete definition elsewhere in MvClosingAuditCheckListUnit. That definition is partial and adds constructors to other checklist models as separate partial declarations. So this class becomes partial too, which lets constructors or a class-reference singleton sit in another part of the same namespace without touching this file. I am not inlining a copy of the base here, because the sibling models share it.

The service checklist model gets the same treatment. Whether any of the dropped units are still needed is settled by compiling: if a type no longer resolves, I restore only that using. A build check should confirm that the going model's class reference still chains to the base metaclass, and that the going model keeps its own form id distinct from the service model's.